Receiving all gifts at once goes wrong when one of the gifts is a tool-issued item whose item index has no row in the client's item table. The code dereferences a null item. The whole batch should still leave the gift box and the summary message box should still appear. One unknown item should not break the claim.

In the Gift class, the branch that handles item-like gifts (including PremiumPeriod) calls ItemTbl.GetData(gift.wIndex) and switches on item.itemType with no null check. GetData can return null elsewhere in the same file. A gift carrying an index this client's table lacks, such as a GM tool gift for an item added on the server side, therefore hits a null dereference. That probably aborts the summary for the whole receive-all batch. The simplest fix fits the local pattern: when the item is missing, return early. That gift gets no reward type and stays out of the summary, and the rest of the gifts are unaffected. I'd rather skip one line of the summary than invent a placeholder reward type for an item we can't describe.

The test seeds the server with a GMTool item gift and a gold gift. In the lobby it forces the tool gift's wIndex to ushort.MaxValue, then presses receive-all and waits until the server's gift list is empty. It should pin down three things: the client's GiftList is empty, GiftMsgBox.m_This exists, and the box can be closed.